When the feed source radio buttons change, the handler picks which feed the ground-station terminator collects from: simulation, replay, or the live Rennorex terminator. Each branch currently attaches the feed collector on its own, so it is easy to break the rule that exactly one feed source is attached. I want the selection written so a single feed source is always attached, with the live terminator as the default.

The handler first detaches the replay wind, MAVLink status and AP state collectors. Then it branches on radioButtonFeedSimulation and radioButtonFeedReplay. The simulation branch subscribes m_flightTrajectory.GetObtainedFeed to CollectingTxFeed. The replay branch subscribes m_replayFlightData.GetObtainedFeed plus the wind, status and AP-state collectors. The final else subscribes MessageHub.Instance.TerminatorFromRennorexs.GetObtainedFeed. The behaviour is right, but the CollectingTxFeed subscription appears three times. Anyone who adds a source or edits a branch could end up with no feed subscribed, or with two. I also still need to check that the matching feed unsubscriptions earlier in the method cover all three handlers.

Instead of another else-if chain, I'll declare one local ConnectionTerminatorToGroundStation.TxFeedCollector. It starts as the live terminator's GetObtainedFeed, and the simulation or replay branch overwrites it. After the branches I subscribe it once. That removes the else branch and makes the live terminator the fallback by construction. The replay branch keeps its extra wind, status and AP-state subscriptions unchanged. The edge case is neither radio button checked, which still resolves to the live feed. A test should toggle each option and check that CollectingTxFeed has exactly one invocation target matching the selection, and that wind, status and AP-state collectors are attached only in replay mode.